Query(condition) on the user lookup only takes a finished " AND ..." string, so callers have to paste their values straight into the SQL text. Callers need to be able to pass those values as parameters, and the existing calls that give only a condition must keep working.

Today Query builds "select " + NameColumns + NameJoins + "where 1=1 " + condition and hands it to DataSource.Query with no parameter list. Whatever the condition filters on has to be written into the text itself, quotes and all. DataSource.Query already takes a ParameterList, as the department WHERE-clause sibling in the near-by user table code shows (the @DepartmentID query). So the gap is only in this method's signature. The same gap exists in the department Query, ObjectFactory.GetObject and the hashtable submit, and those get the same treatment.

I am adding an optional ParameterList pl = null and passing it through. Existing callers still compile and behave as before, since passing null is what they effectively did already. An overload would also work, but an optional parameter matches the other methods being changed. Callers that build conditions still need a look, so they can switch to @-named placeholders.

A test should check that a parameterised condition reaches the database with its placeholder and not the literal value. The shared DbLog.FailedSql helper can capture the logged SQL for that.